When a battle is won, the surviving party members switch straight to their idle pose after the end event. They should instead visibly put their weapons away, like a proper wind-down animation, so the transition out of battle looks deliberate rather than abrupt.

Right now VictoryState, after playing any encounter endEvent, loops over the party. For every living battleChar it clears inBattle, sets the animator's defaultClip to the party member's "idle" clip and calls PlayIdle(true). That is an instant snap to idle with no sheathing step. The ordering is deliberate: the end event's scripted turns still need the battle ring, so leaving battle has to wait until it finishes. I keep that ordering and the isDead skip, and only swap what happens per character.

Rather than chaining the clip and flags here, I call battleChar.PlayDeactivate(), which I expect to play the weapon-away animation and handle leaving battle itself. Because of that I still need to check that PlayDeactivate really clears inBattle and ends on idle, or CleanUp may see characters in the wrong state. A test should confirm that survivors end out of battle and idle after victory, and that dead members are left alone.